Saving a new prescription and editing one each check the medicine rows' numeric cells (STT, DonVi, TongSoLuong) with separately maintained code, already in different orders. Both paths should share one check so they cannot drift apart.

When the prescription form returns OK, this path loops over frm.tableSourcePharmacy and parses STT with Convert.ToInt32, DonVi with int.Parse and TongSoLuong with float.Parse, discarding the results. A bad cell throws before AddObject and SaveChanges on t_examination_prescriptions, so no master record is left without its lines. The edit path does the same loop before deleting the old pharmacy lines, but it checks DonVi and TongSoLuong first and STT last. I want both paths to call one helper that reads every row. I need to confirm that the helper, which I plan as private static, is reachable from this class, probably because both files belong to one partial class. Otherwise its placement or access has to change.

Using the helper's order here changes one thing. For a row with several bad cells, a different exception may be thrown first. Either way nothing is saved, so I accept that. An empty table still passes with no effect. A test should show that a non-numeric DonVi, TongSoLuong or STT leaves no new prescription record, and that valid rows save as before.